When a collection is processed over a period that spans a rate change, its total charge does not match what batch fee calculation gives for the same application and period. Each rate should be prorated only over its own part of the period, so both totals agree.

Today the collection path gets the effective setups for the period from RateTableSetupCache.GetEffectiveObjects and loops over them. For each entry it loads the generic properties and calls entry.CalculateRateChargeAmount(setups). Nothing tells a later setup where the earlier one stood, so each entry probably prorates against the whole range rather than its own slice. Across a mid-period change the sum then drifts from the batch fee figure.

I'll keep a nullable lastExpireDate, null before the first entry, and run each CalculateRateChargeAmount call inside RunInEffectiveDateContext with that date. After the call I set it to entry.EffectiveDate. I'm leaving the calculation signature alone and not changing how setups are fetched. Instead I'm passing the boundary as context, so other callers of CalculateRateChargeAmount stay as they are. This probably assumes the setups come back in effective-date order, which I still need to check.

The first entry gets null, so it should behave as it does today. The test should use a flat 240 rate from 1 January and a 600 rate from 21 April, processed over 1–30 April. It should assert that the collection succeeds, that the batch Fee is 360, and that TotalChargeAmount is also 360 (160 plus 200).